The view-entry type for pages is being renamed from PageView to Page, so "view" is not overloaded now that nodes can also name an edit view. The code that gathers page names from object views and their workspaces must keep finding every page entry under the new name.

The code walks every object view in vm.ObjectViews. For each entry it adds the name to vds when the entry's type is PageView. When the entry is a WorkSpace, it looks up the definition through vm.GetWorkSpaceDef, skips it if that returns null, and adds the names of that workspace's PageView entries. Both comparisons use the old member name. Once the enum member becomes Page, the two checks have to follow, or the code stops compiling. I update both spots rather than leaving a PageView alias in the enum. An alias would keep two names for one value and let stale uses linger unnoticed.

Other references to PageView across the project still need a look. So does any place where entry types are saved or loaded by name, because stored files might still say PageView. Only one workspace level is expanded here, and that stays the same.

A test should build a view model with a page entry directly in an object view, a page inside a referenced workspace, and a workspace name that does not resolve. It should then check that both page names land in vds and nothing else does.